When creating the new worksheet fails partway through, the method just returns false. The Excel instance it started, with the workbook still open, stays running hidden in the background and keeps holding the file. Later attempts and the user can then be blocked from the workbook. A failure should leave no stray Excel process or open workbook behind.

Today CREATE_NEW_WORKSHEET first calls KILL_EXCEL and then starts a fresh Excel Application with DisplayAlerts off. It opens the workbook at PathToExcel through objWorkbooks.Open. The bare catch only returns false. The application and the workbook are locals declared inside the try, so the catch cannot reach them. Any exception after Open leaves a hidden Excel process with the file open. The next call probably depends on KILL_EXCEL to clean that up, which is heavy-handed, and until then the file stays locked.

I'll move both declarations above the try and set them to null there, so the catch can see what actually got created. In the catch I close the workbook without saving and then quit the application, each guarded by a null check, because the failure may happen before either object exists. I wrap each call in its own try/catch so a failing Close still lets Quit run, and the method keeps returning false. Closing unsaved is deliberate: a half-built sheet should not be written to disk. To test it, force a failure after the workbook opens and confirm no Excel process remains and the file can be opened again.